Plenum fan selection gives bad motor efficiency for some duties. A working frequency below 60 Hz, or one that lands exactly on a frequency in the efficiency table, can give a wrong or non-numeric value. At exactly 90 Hz, the top of the line, the lookup can fail outright. The result should be a sensible efficiency in all three cases, and these duties should be covered by tests.

The frequency lookup clamps both bounds to at least 60. It then scans the keys with strict comparisons against the searched frequency. A frequency equal to a key therefore skips that key on both sides. At the top key, 90, nothing is strictly above it, so the higher bound stays at double.MaxValue and the dictionary lookup on it fails. Below 60, both bounds become 60, and Interpolate divides by x1 − x0 = 0, giving NaN. The same NaN appears when the two load-factor lines are the same row. I'll make the key comparisons inclusive so an exact key brackets itself. I'll also make Interpolate return y0 when x1 equals x0, which fixes both the sub-60 case and the same-row case in one place instead of guarding each caller.

The existing plenum test only covers 3000 at 800. I'll turn it into a theory and add 3000 at 400, which runs under 60 Hz, and 5460 at 1000, which runs at exactly 90 Hz. The new rows expect SR-PF-450-1K5 and SR-PF-450-2K2 with zero errors. They bound efficiency to 0–100, since the point is a real number, not a precise value. A NaN fails InRange, so that check is enough.